The path-following movement code, and a float-based component alongside it, are cluttered with casts that do nothing. The generic object lookup already returns the requested scene object type. Absolute differences of float positions are already floats, and the engine time values are already floats. This noise makes the code harder to read and hints at type mismatches that don't exist. Clean it up with no change in behavior.

Right now the path follower builds a node name from `_pathName` and `_currentPathNode` and looks it up with `FindObject<T2DSceneObject>`. It then casts the result to `T2DSceneObject`, once on the normal advance and again after reversing direction. Because the method is generic on that type, the cast adds nothing. The same goes for the distance check. It takes `Math.Abs` of the X and Y differences between `_sceneObject.Position` and `_targetObject.Position` and casts each to float before storing it in `dx` and `dy`. Those components are floats, so the float overload of `Math.Abs` is already chosen and the cast is redundant. I'm dropping the casts and leaving everything else as is: the null check at the end of the path, the reversal logic, the velocity from `VelocityFromTarget`, and the `Math.Sqrt` into a double `d`.

`FloatComponent` has the same pattern. `_lastCallTime` and `_lastFloatTime` cast `TorqueTime` to float even though `_gameTime` is assigned from it directly. I'll strip those casts too. Nothing should behave differently, so the existing path-following behavior is the test: reaching the target and reversing at either end should still work, and the code should still compile with no new warnings.